The single-player AI has no tests covering the computer-controlled mouse hiding or the computer-controlled cat catching the player. Those tests need to enter the lobby and build its views the same way the lobby tests already do. The setup should be reused, not duplicated, so the two stay in step.

LobbyTests already knows how to get a player into the city and the lobby views (EnterLobby). It knows how to build a view's script from its prefab with child widgets for each named UI field (View<T>). It knows how to lay out the map buttons with their selection marks and locks (MapButtons). All three are private today, so a separate AI test class cannot reach them. The new AI tests have to drive single-player stage selection on a chosen difficulty, and that needs exactly these steps. Copying them would let the two diverge. I widen them to internal rather than moving them into a shared helper class. The AI tests can then hold a LobbyTests instance and dispose it, and the lobby tests stay as they are.

Sharing the lobby across test classes raises a leak risk. The single-player mode and stages chosen in one test could carry over to the next. So the reset between runs should also clear the GameLobbyState singleton. Its field name, "instance", is looked up by reflection, so it still needs checking. The tests should pin down that an AI mouse on Hell's mouse level reaches a hide point and takes its shape. They should also pin down that an AI cat in round two catches the player's mouse.